Several files in the contracts processor namespace import namespaces they never use. In this file that means DRADELIN.Base.TDD and DRADELIN.Base.HandHelds. The dead imports clutter the header, hide the real dependencies and cause analyzer noise. Drop the unused imports and keep the file compiling exactly as it does now.

This file sits in DRADELIN.Common.Contracts.Processor and has a long block of using directives. Two of them, DRADELIN.Base.TDD and DRADELIN.Base.HandHelds, probably contribute no types to the file. They make the file look coupled to test-support and handheld code that it does not touch. The same kind of cleanup is happening across the processor and helper files, so this file should follow suit. I'm leaving the other directives (Dogovors, AddServices, Calculations, Operations and so on) as they are, since I have no reason to think they are dead.

The risk is that one of these namespaces is used without my noticing. That could happen through an extension method, or through a simple type name that resolves only via that import. So I still need to check that nothing in the file resolves through either namespace. After removing them, I'll confirm it still builds and no name becomes ambiguous. No new test is needed; a clean build with unchanged processor behaviour is the check.